The business object model code still uses the old member names of the `BusinessModelDataElement` and `BusinessObjectType` enums. Those enums now appear to come from the shared common definitions, which probably no longer have those names, so this code no longer builds against them. The model should build again and keep its current behaviour:

- Reference-data loads still raise a change notification.
- Allocations and role changes still raise distinct notifications.
- The allocation lists are still grouped by equipment, location and person.

This matters because listeners depend on these notifications and groupings staying meaningful.

The code does three things with the old enum members. After reference data is loaded, it raises a notification tagged `BMReferenceData`. When an allocation is processed, it picks `BMAllocations` if there is no `roleEvent` and `BMRoleChange` if there is one. It then carries the event time, edited flag, locally-generated flag and hash code through unchanged. Further on, it switches on `a.AllocType` against `BOTypeEquipment`, `BOTypeLocation` and `BOTypePerson`, and adds each `AllocCode` to a list if that list does not already contain it. Those old names are the problem, because the enums are probably now defined in a shared place with different members.

I want to map each old name to the closest member in the current enums rather than add an alias enum or a translation layer. A translation layer would duplicate the definitions and could drift from them. The mapping is:

- Reference data becomes `modelProperties`.
- A plain allocation becomes `primaryAllocation`.
- A role change becomes `peopleAllocatedToMe`, since it concerns the person allocated here.
- Location and person map directly.
- Equipment becomes `haulUnit`, which other equipment classes also use as their type.

I leave the surrounding flags, parameters and list logic alone. The same renaming is needed in sibling classes that raise allocation, destination, movement and qualification notifications, and the event type code lists there need aligning too.

The main edge case is the switch. If the shared enum has other equipment-like members, they no longer match the equipment case and their codes are skipped. That still needs a look. A duplicate case label would fail to compile, so only one `haulUnit` case can exist.

Tests should check that:
- a reference-data load raises `modelProperties`;
- an allocation without a role event raises `primaryAllocation`;
- one with a role event raises `peopleAllocatedToMe`;
- each allocation type's codes land in the same list as before, with no duplicates.